In the startup module check, the out flag from CheckAllModules is called "ciman", which tells a reader nothing. Both the variable and its comment should state plainly that the flag means a reinstall is needed, not just a pending upgrade. Behaviour should not change.

During startup, before any settings load, the code calls CheckAllModules with an out bool. When the check fails and that bool is true, it shows the "installation is incomplete" dialog. The comment already explains the meaning: true means at least one failed file had no ".new" companion, and false means every failure was a pending upgrade. The name "ciman" doesn't convey any of that, and its meaning is unclear. So anyone reading the branch has to go back to the comment to learn why the dialog appears.

I'm renaming the local to needReinstall, since the true case is exactly a broken install that needs reinstalling. I'm also updating the comment so it uses the new name. This is a pure rename. The call, the condition and the dialog stay the same, so a test should only confirm that a failed check with a missing ".new" still shows the incomplete-installation message. The out parameter inside CheckAllModules probably carries the same unclear name. That still needs a look so both ends match.